When a survey from the server is applied a second time, for example on a refresh, the questions of any section the survey already holds disappear. Only sections seen for the first time contribute questions, and the survey's question list is then replaced. Every section's questions, with their numbering and sub-question depth, should survive repeated updates so that a refreshed survey looks the same as a freshly loaded one.

While walking the incoming sections, the update converts each section's questions into Payload questions. It gives each one the section's Id as a fallback SectionId when the section is not "default", and numbers them with questionSN. But that loop sits inside the block that deals with a section the survey does not hold yet, probably where a new dbSection is created and added to sections. For a section that is already held, nothing lands in questions. Since Questions is replaced afterwards, a second Update with the same payload wipes those questions out.

The fix is to move the question loop out of that block so it runs for every section, held or new. I keep the rule that a SectionId from question.Update takes precedence, and numbering still runs across all sections starting at 1. A related fix sets a sub-question's Level before calling Update, so depth carries down to grandchildren. A test should call Update twice with one section holding a root question, a child and a grandchild. It should assert that exactly one root question remains and that the grandchild's Level is 2.